When I configure an assessment's task, the only option offered is the digit sequence task. The other task types, such as QAAQ, CRM grid and pipes, Space Race pipes, REABX, dichotic sentences, dial, yes/no, open interval and custom selection, cannot be picked. Each needs to be selectable so those assessments can be built and saved.

The assessment's TaskConfiguration property is typed as ITaskConfiguration, but its AppendSelection attribute lists only DigitSequenceTask. The selection UI and serialization probably offer only the types named there, so nothing else can be chosen. New task classes implementing ITaskConfiguration, such as CRMGridTask, CRMPipesTask, DichoticSentencesTask and CustomSelectionTask, live in Stimuli.Tasks. I'll import that namespace and list all eleven types in the attribute. Rather than discovering implementations by reflection, I'm following the explicit-list pattern the file already uses.

REABXTask apparently sits in its own namespace, so I'll qualify it as REABXTask.REABXTask to avoid confusing the namespace with the class. The remaining classes (QAAQ, SpaceRace, Dial, YesNo, OpenInterval) still need checking that they exist and resolve under Stimuli.Tasks. A test should confirm that an assessment with each task type round-trips through save and load, and that GetTaskType returns the matching enum value.